Reading HTML from the clipboard in GetTqClipboard is unreliable when the caller is not on an STA thread. The format check runs on the calling thread, so HTML that is really there can be missed and an empty string comes back. The presence check and the read should both work from any calling thread.

Right now GetTqClipboard calls System.Windows.Clipboard.ContainsText(TextDataFormat.Html) directly on whatever thread invokes it. Only when that check passes does it start a dedicated STA thread to call GetText. WPF clipboard access needs an STA apartment, and the read is already moved onto a separate STA thread. The check is not, so on an MTA or worker caller the check itself can fail or throw before the STA thread ever runs. That defeats the purpose of that thread.

I'll move the ContainsText check inside the thread lambda so the check and the GetText call both run under ApartmentState.STA. copiedText starts as string.Empty and is returned after Join. When there is no HTML, the result is still an empty string, so the separate early return goes away. I'm keeping the one-thread approach rather than adding a second thread just for the check, since one STA hop covers both calls. Tests should call the method from a non-STA thread, once with HTML on the clipboard and once without, and expect the HTML text and an empty string respectively.